In the schema setup code, the command that creates the customer debt ledger table and inserts opening balances is held in a variable named `command2`. The name says nothing about its job, which makes the migration harder to read and maintain. It should get a name that matches its purpose, and behaviour must stay exactly the same.

In the migration routine, a backfill command runs first. The next block creates a command stored as `command2`, puts it on the current transaction, and gives it SQL that creates CustomerDebtTransactions when it is missing. It then inserts opening-balance rows for customers whose DebtMinor is nonzero and who have no ledger rows yet. The comment above the block explains why it has to come after the DebtMinor column is ensured. The numeric suffix only records that this was the second command, and anyone reading the method has to open the SQL to find out what it does.

I'll rename it to `ledgerCommand` in its declaration, where the transaction is assigned, where CommandText is set, and in the ExecuteNonQuery call. The variable lives only inside its own using block, so no other code can refer to it and nothing else needs to change. The SQL text, the order relative to the backfill and EnsureColumn, and the transaction binding all stay as they are. No new test is needed. Existing migration tests that check the ledger table and opening balances should still pass unchanged.